The high-score test holds Enter by reaching into MonoGame's Keyboard internals through reflection right inside the test body. More tests now need to hold keys the way a player does. That access should live in one shared place on the test harness, so each test can hold and release a key in a single readable line.

Today the test that finishes a game and checks it returns to "Title" fetches the private static "_keys" field of Keyboard with GetField, using NonPublic and Static flags. It casts that field to a List of Keys, then adds and removes Enter around game.Frames calls. The reflection sits inline, and that is why the file needs its Reflection and Collections.Generic usings. A new title-screen test also holds Enter, checks the state is still "Title" while the key is down, and checks that release starts Level 1. Copying the reflection into that test would spread a fragile private-field lookup across files.

I am moving the lookup onto RunningGame as a static HeldKeys property, since that class already wraps the game for tests. Here I only swap the inline lookup for that property and drop the usings it no longer needs. The test should still pin down the current behaviour: Enter is held for 10 frames with focus on Ok, then released, and 10 more frames later the state is "Title".